The gas expansion-factor calculation returns NaN when the fractional pressure drop is exactly zero. A zero drop is a legitimate input, and the physically correct result there is 1, the same value returned for liquids. It should return that instead of NaN, which then corrupts every downstream result.

Today Calculate returns 1.0 only when phase is "LIQUID". For gas it sets temp = 1.0 - deltaP and evaluates the full expression. When deltaP is 0, temp is 1, and the last factor becomes (1 - 1^x)/(1 - 1), which is 0/0 and NaN. The existing comment even admits this. The limit of that factor as the drop goes to zero is (kappa - 1)/kappa, and that of the whole expression is 1. So the simplest fix is to short-circuit deltaP == 0 into the same early return the liquid branch already uses. I'll move the explanation of the 0/0 limit up to that guard and cut the stale note from the temp comment.

I'm checking only for exact zero. Tiny nonzero drops still go through the formula, and they may lose some precision near the singularity, and any drop too small to change 1.0 - deltaP still produces NaN. The kappa == 1 division by zero is a separate problem and stays as it is. A test should pin down a gas phase with deltaP 0 returning exactly 1.0, plus one small positive deltaP giving a finite value near 1.